The connection-watching code calls ManagedIpHelper.GetExtendedTcpTable with bare numbers, 2 and 23, to select which TCP table to read. A reader can't tell that these mean IPv4 and IPv6 without already knowing the Windows constants, and the comment next to the calls says only that the numbers are passed straight through. Nothing stops a caller from passing a meaningless integer either. The calls should say plainly which address family they ask for, so the intent of reading both tables is obvious. In the same method, the oddly named ipGlobalProperties2 should get a clear name.

In the polling loop, every fifth pass builds a list of TcpRow entries for the process id. It calls ManagedIpHelper.GetExtendedTcpTable once with 2 and once with 23, then merges the results so duplicate remote endpoints collapse in the newConnections set. Those integers are the Win32 address-family values for IPv4 and IPv6, but at the call site they look arbitrary. The comment only admits that they are forwarded unchanged. The earlier part of the method has a similar readability issue: the IPGlobalProperties snapshot is held in a variable called ipGlobalProperties2, with no first one anywhere nearby to explain the suffix.

I want the helper to take System.Net.Sockets.AddressFamily instead of int. Callers then pass AddressFamily.InterNetwork and AddressFamily.InterNetworkV6, and the type itself documents the argument. I choose the framework enum over named integer constants on the helper because it already exists, already carries the right meaning, and means the compiler rejects stray numbers. As far as I know, the enum's numeric values match the Winsock AF_INET and AF_INET6 values, probably 2 and 23. If so, the helper can cast to int when it calls into iphlpapi, and the P/Invoke signature can stay as it is. That needs checking inside the helper. I also need to confirm that the IPv6 branch still picks the IPv6 row layout based on the enum rather than the literal 23.

This file needs a using for System.Net.Sockets, and the comment is rewritten to talk about the IPv4 and IPv6 tables. Renaming ipGlobalProperties2 to ipGlobalProperties is purely local: both the initial snapshot and the refresh inside the `i++%5 == 0` branch update the same variable, so behaviour does not change. Any other callers of GetExtendedTcpTable elsewhere in the project have to move to the enum as well, or they will stop compiling. Searching for them is part of the change.

A test should pin down that asking for InterNetwork returns the same rows the integer 2 returned before, and that InterNetworkV6 matches 23. It should also check that for a process holding both IPv4 and IPv6 sockets, the merged list still contains both kinds of endpoint.